In the stock status class, the constructor assigns the status list to itself twice in one statement, `m_lstDurum = m_lstDurum = new ...`. Inside the status-loading method, a plain local variable holding the summary table name carries the `m_str` prefix, which in this code base marks fields. Both make the code misleading to read. This is a cleanup with no change in behaviour, and it should match the same tidy-up in the account status class.

Today the constructor stores `depoid` and `constr` and then creates the `StokDurumData` list through a doubled assignment. That is harmless, but it looks like a typo. Later, the method picks a table name, which defaults to "pumaDepoSonDurum" and becomes "pumaMerkezSonDurum" when `mGuncel` is built for `Library.DepoOzel`. It then puts that name into the MAX(Tarih) query. The variable holding the name is called `m_strDepoSonDurumTablo`. Since the `m_` prefix marks members here (`m_lngDepoID`, `m_strConStr`, `m_objSonuc`), a reader may look for a field that isn't there.

I'll drop the extra assignment and rename the local to `tablo` at its declaration, its reassignment and its one use in the query string. A single chained assignment to the same field evaluates the `new` once, so there is no real difference in behaviour. The rename stays inside the method, so nothing outside depends on the old name. The account status class has the same pattern with `m_strCariSonDurumTablo`, so I'm giving it the same treatment to keep the two consistent. There is no edge case to worry about. The query text and the branch choosing the table stay the same. A test, if added, only needs to confirm that the special depot still queries "pumaMerkezSonDurum" and that other depots query "pumaDepoSonDurum".